Several service methods in the course and venue lookup service build a response object, store it in a throwaway local (`resp` or `response`), and return that local on the next line, often after a blank line. The pattern repeats in the course-detail lookups, the random course id and random course details handlers, the conditional course lookup and the venue locating import. It adds noise and makes these handlers longer than their logic warrants. The wanted outcome is that each handler returns its response directly, with identical behaviour and identical response contents.

In the course details handler, each of the three branches fetches courses through `CourseRepository.GetCourseDetails` and builds a `GetCourseDetailsResponse`. One branch uses a single `CourseId`, one uses semester plus course number, and one uses `CourseIdList`. Each branch assigns the response to `resp` and returns it. The random course id handler, the random course details handler, the conditional lookup (which uses the name `response`) and the venue locating import all repeat this shape. The locals are never read again and never changed between assignment and return. Nothing is logged, mutated or passed elsewhere in between, so they do nothing.

I plan to return each object initializer directly. I am not refactoring more deeply, even though the three `GetCourseDetailsResponse` branches differ only in the id list they pass. Collapsing them into one path that computes an id list and builds a single response would be tempting. But the branch order matters: `CourseId` wins over semester/course number, which wins over `CourseIdList`, and the final `ArgumentException` must still fire when none apply. Merging them would put that ordering at risk for little gain. The same goes for the existing comment that the semester lookup result is passed on without an empty check. That is a behavioural question I am not addressing here, so I leave it alone. Keeping this change purely mechanical makes it easy to review.

Some details stay exactly as they are. The random course id handler still throws "Could not retrieve random course id." before building its response. The random course details handler still passes `true` for ExplainStatus and uses `FirstOrDefault`, so `CourseDetails` can still be null. `GeoRepository.ProcessLocatedVenues` still runs before the empty `VenueDetailLocatingImportResponse` is returned. There are no edge cases beyond confirming that the initializers keep their property assignments: `CourseList`, `CourseId` via `State.GlobalizeCourseId`, and `CourseDetails`.

No callers need to change, because return types and values are identical. The other files changing alongside this one probably apply the same cleanup and need no coordination. Tests should not need updating. Any existing tests for these endpoints should still show that each course-detail branch returns the repository's list, that the precedence and the `ArgumentException` fallback hold, that the random details response can carry null details, and that the venue import still invokes processing and returns an empty response.